For ground-stacked arrays, the auto-splay angle candidates come out wrong. The min and max splay angles from the mechanical range are swapped before the step angles are generated. The candidates should cover the product's allowed splay range in the correct direction, so that auto-splay picks valid angles.

In AutoSplay, when _mechanical.GetAnglesRangeForGroundStack returns a tuple for the unit's ProductId and extBarCount, the code rounds Item1 into a variable called maxAngle and Item2 into minAngle. It then calls GetStepAnglesFromRange(maxAngle, minAngle). A comment admits that Item1 goes in as the range start. So the data flow is Item1 first and Item2 second, but the names say the opposite. Whether the step generator then runs backwards or produces nothing probably depends on how it handles start greater than end, which I still need to look at. The tuple's Item1 is the minimum and Item2 the maximum, and GetStepAnglesFromRange expects (start, end) in ascending order.

My fix reads Item1 as minAngle and Item2 as maxAngle, passes them in min-then-max order, and drops the misleading comment. I am not switching to the GetPossibleAngles fallback, since the ground-stack range is the more specific source. A test should check that a known product and bar count yields steps that start at the rounded minimum, end at the rounded maximum, and increase.